Building the localized font stack fails under Mono. The code reads localized family names through WPF's font support, and PresentationCore does not exist on Mono, so the missing assembly throws an exception. Where WPF is unavailable, no font should have localized names and the stack should still be produced. Windows behaviour should stay the same.

Today the loop that builds `localizedStack` creates a `System.Windows.Media.FontFamily` inline and asks its `FamilyNames` for the `XmlLanguage` of the locale. The comment already covers the case of an unknown font, which simply yields no names. It does not cover WPF being missing altogether. On Mono there is no PresentationCore, so the runtime throws `FileNotFoundException` when it tries to resolve those types.

Wrapping the existing inline code in a try/catch is not enough. The assembly is resolved when the JIT compiles the method that references the WPF types, so the failure would happen before any try block in that method could run. I will therefore move all WPF references into their own method, `TryGetWpfLocalizedFontName`. A separate wrapper, `TryGetLocalizedFontName`, calls it inside a try, catches `FileNotFoundException`, sets `localizedName` to null and returns false. The loop then calls only the wrapper, so the method containing the loop no longer touches WPF types.

I will catch only `FileNotFoundException`, so any other error still surfaces. The lookup result on Windows is unchanged.

A test should check two things. Running without PresentationCore must return a stack with no localized entries and must not throw. On Windows, a font that has a localized name for the locale must still contribute that name.